The editor does not build against the current utility library. Some namespaces it imports no longer exist, and some enum members it uses have been renamed, so the Split edit action and its neighbours fail to compile. The editor needs to build again and split two-dimensional drawings as it did before.

Split checks that the vectors' dimension equals Dimension.D1 before it builds the split polygons. The file also imports the GeoCalculation and Translate sub-namespaces of Formulary. Against the current utility library neither the old dimension member nor those namespaces resolve. The other source files have the same breakage: Dimension.D2, DataFrom.Pumpe and DataFrom.Punkte, and imports such as Utility.Registry, Utility.View and Utility.IO. So I am updating the whole editor at once, not this file alone. Here I compare against Dimension.Level2D, which matches how the selector now builds its drill list and how the new editor tests build their PolygonList. I drop the two dead imports and keep Formulary itself, because Split and Polygon come from it.

A compatibility alias in the library would hide the rename instead of fixing the callers, so I am not adding one. One point still needs a look. The old code compared against D1 while the drill list used D2, and I map this check to Level2D. I should confirm that Split still fires for ordinary flat vector drawings and not for other dimensions. A test should load a Level2D vector list, call Split, and assert that it produces output.